Slot 22 keeps the common wild activator, which places its wilds from the icon render object, but nothing in the common component list puts the icon render objects into the slot scene or publishes them on the machine environment before the reel engine needs them. The icons and animated icons should each end up under their holders when a machine loads. A host test should prove this for slot 22.

Today the common component list goes straight from the icon enumerator to the reel engine component. Nothing in the common path probably creates the icon render object and the animated icon render object, places them under the scene's icon holders, or sets them on MachineEnvironment. The wild activator, and the reel engine that draws into those objects, then have nothing to work with. I am adding a small environment component per render object. Each makes an icons node through ReelsIconsFactory, adds it under the holder found by the resource convention's holder name, and assigns it to the matching MachineEnvironment property. A shared abstract base holds the create-attach-publish steps, so only the holder and the property differ between the two. Both must run after the icon enumerator and before ReelEngineComponentBase, because the reel engine hands the published objects to the engine it makes. Both also need registering in the bootstrapper module, or resolution fails.

The test loads slot 22 through ReelsGameFactory after login and waits for LoadAsync to finish. It then asserts that "icons_holder" and "anim_icons_holder" each have exactly one IconsNode child. Checking for exactly one, and not just one or more, catches the case where some slot-specific component still adds its own render object and doubles it. I still need to check whether any slot builder does that.